The daily KPI figures for a route are wrong. The indicators, sales and log events are loaded for the whole calendar day across every route, so one route's dashboard counts visits, sales and events from other routes working that day. Each route should see only its own data for the chosen date. For sales, the route is the salesperson code on the document. A request with no route should not fall back to showing every route. The figures are meant to judge a single route's performance, so mixing in other routes makes them misleading.

Right now the method builds a compact date from fechas, padding month and day to two digits, and runs three raw SqlQuery calls. They read t_key_performance_indicators by curr_date, t_kpi_sales by doc_date, and t_kpi_log by curr_date with event_type <> 'NO_SALE'. Each one casts both sides to DATE, so the time of day is ignored. Nothing in these queries restricts by route, even though routeId is available to the method. Every result built from indicators, sales and logs further down therefore aggregates all routes for that day. That is the whole cause.

The fix is to add a route condition to each WHERE clause. For indicators and logs that is tkpi.route_id. For sales it is tkpi.slp_code, because that is how t_kpi_sales identifies the route; the monthly sale-goal query already filters on slp_code = routeId. I'll pass the route as a second positional parameter {1} rather than concatenating it into the text. That matches how the date is already passed as {0}. I considered loading by date and filtering in memory, but that still pulls every route's rows for the day, so filtering in SQL is better.

routeId may be null. I'll pass routeId ?? string.Empty. An empty route probably matches no rows, so the queries return empty lists and the existing FirstOrDefault handling turns the fields into "sin datos". That is better than returning every route's data. It is worth confirming that no real route_id or slp_code is an empty string. Row order and the date comparison stay as they are.

The same leak exists elsewhere. The non-sale reasons query counts NO_SALE log rows without a route filter, so it needs the same treatment. The two map queries join t_kpi_sales to indicators on customer alone, which lets a sale from another route or another day attach to a visit. Those joins should also match route to SLP_CODE and the calendar day. A test should use two routes with data on the same date and confirm that each route's indicators, sales and logs include only its own rows. It should also confirm that a null route yields "sin datos" rather than a cross-route total.